When the declarant page loads, saving is already enabled while the fields are still being filled in from the model. Assigning the birth date then triggers a save too early. This can write the previous project's field values over the newly loaded declarant. Loading should only read the data and never overwrite it.

In OnLoaded, CanSave is set to true before anything else. The old comment even points out that assigning DeclarantBirthDate then triggers a Save through OnDeclarantBirthDateChanged. At that moment only some of the fields, such as IsIndividual and the fields before the birth date, have been copied from CurrentDeclarant. The email fields after it still hold whatever the view model had before, probably the previous project's values. The save then persists a mix of new and stale data into the current declarant.

The smallest fix is to enable CanSave only after the last field, OtherIndividualEmailAddress, has been assigned. No change handler can save during loading then, and edits made afterwards still save. I would rather move the flag than remove the save from the birth-date handler, because that save is still needed for real user edits. I also update the comment. Whether OnUnloaded resets CanSave to false still needs a look, since a second load depends on it. A test should load a declarant after a different one and assert that no Save happens during OnLoaded and that the stored email addresses are unchanged.